The e-way bill client methods (generate, cancel, reject, and the get-bills-for-transporter download) hold the gateway reply in a local named `res2`. The name says nothing, and it suggests a "res1" that never exists. It also makes the existing comments about the null-reply path and the decryption steps harder to follow. I want that variable to have a clear, descriptive name, used the same way in every one of these client methods. Behaviour must not change: the same status codes, message codes, decrypted payloads and error reporting as today.

Each of these client methods builds an `ApiResult<ResponseDataInfo>` called `res2`, then fills it from `this.Post<RequestDataInfo, ResponseDataInfo>` or `this.Get<ResponseDataInfo>`. If it is non-null, its `MessageCode` is copied onto `apiResult`. The method then branches on `res2.ResObj.status` against `Consts.num_one`. On success it decrypts `ResObj.data`. In the create, cancel and reject paths this uses the session key directly. In the transporter download it first decrypts `ResObj.rek` with `UtilityCryptography.DecryptBySymmetricKey`. On error it decrypts `ResObj.error` without the session key. The catch block sets the failure fields and, if `res2` is non-null, copies `MessageCode` again. Nothing here is broken. The only trouble is the name, which a reader has to decode in every line that touches the reply.

I am renaming it to `response`. It says exactly what the variable holds, and it reads naturally next to the comments that already speak of "the reply" and "a null ... throws here". I considered something more specific, such as `gatewayResponse` or `postResult`. But one method uses `Get` rather than `Post`, so a plain, uniform name across all the clients is better than one that fits only some of them. I am also updating the comments that mention `res2` by name so they stay accurate.

The rename has to reach every use inside each method: the declaration, the assignment from `Post`/`Get`, the guarded `MessageCode` copy, each `ResObj` access in the status, data, rek and error branches, and the catch block. If one spot is missed, it fails to compile. That is the useful check, since a stale `res2` cannot slip through silently. I still need to search the rest of these client classes and the project for any remaining `res2` of this kind, and make sure no field or parameter already named `response` would clash in these methods. I am deliberately not changing control flow here. Any change to how a null reply is handled is a separate piece of work and should not ride along with a rename.

Behaviour is identical, so the build is the main guard. Existing tests, or a quick check through each client, should confirm the same outcomes. A success reply yields `StatusCd` of `Consts.num_one` with the decrypted `resjson`. An error reply yields `Consts.num_Zero` with the decrypted error. An exception still records `ErrorMessage` and keeps the reply's `MessageCode` when a reply was received.